When the games screen opens from a link to a particular game, the list often highlights the wrong row. It picks the game's position in the full catalogue rather than in the tab being shown. Also, after the screen is rebuilt from the back stack, one tap on a game opens the store, or shows the "Google Play missing" toast, more than once. The link should select the right row, and each tap should act once.

When a deep link names a game, the view finds it and computes its row with ViewModel.Games.IndexOf(game), then calls gameList.SetSelection with that row. The list on screen, however, belongs to the selected tab. For example, a game that is first in the catalogue can be third on Featured, so the wrong row is highlighted. I'll take the index from the list for the shown tab instead, probably through SelectGamesList(selected), cast to Game and turned into a list. If that tab lacks the game, IndexOf gives -1, which selects nothing. That is the right outcome.

The second problem is in OnCreateView. Each time it runs, it attaches a fresh lambda to ViewModel.AppStoreLoad, in both the Google-present branch and the branch without Google. The view model outlives the view, so recreated views stack up handlers. I'll store whichever lambda is attached in a field of the OpenAppStore delegate type and detach it in OnDestroyView before calling the base method. The ticket view should get the same treatment for its handlers.

A test should open a deep link to a game whose catalogue position differs from its Featured position and assert the Featured row is selected. Ideally, another test should show that one tap after a back-stack return fires a single intent.